The check-in view model no longer compiles, and neither do a few other modules, because the bare name DelegateCommand is now ambiguous. That keeps the client from building and starting. I want the check-in commands to compile again and behave exactly as before.

SelectKyCommand and AlterRoomPriceCommand are properties whose getter builds a new DelegateCommand from an execute method and a can-execute method. This is the Prism command. The name is unqualified, so with a second DelegateCommand probably reachable through a using directive in this file, the compiler can't pick one. The same thing happens in the DepotManagement SaveCommand, which tells me the clash comes from shared references and isn't local to this file.

I could drop a using directive, but other code in the file may depend on it, and I'd still need to check that. A using alias would also work. I'll spell out Microsoft.Practices.Prism.Commands.DelegateCommand at each use instead, to match the DepotManagement fix. Both properties still create a fresh command on every get, and the execute and can-execute methods they pass stay the same, so bindings don't notice any change. I still need to look for any other bare DelegateCommand uses in these modules. The test that matters is that the solution builds, and that selecting 客源/客意 and changing the room price still run their handlers.